The folder-record parsing and the folder-index validation code use local names that say nothing or mislead. `countA`, `emlFileNameLen` (it holds a folder name's length, not an .eml file name's), `inaRetval`, `totalbytesinHandle` and `afront` make these routines hard to read and review. The sibling header check in the DBX reader is getting the same cleanup. The locals here should read consistently with that, using the project's prefix style. Behaviour must not change at all: the same offsets, lengths, signature comparisons and results.

The record reader seeks to offset 10 and reads one byte as `countA`. It skips a byte and reads the folder index and the parent-folder index as Int32s. It then resets to 12 and advances by `countA * 4` to skip the entry table. Later it finds the first two null characters in the decoded remainder and stores their gap in `emlFileNameLen`. It takes `Substring(subbytestart + 1, emlFileNameLen - 1)` as the folder name. `checkValidFolderDBXFile` opens the file as `afront` and reads two 4-byte chunks into `inaRetval`, summing the counts in `totalbytesinHandle`. Only if that sum is 8 does it compare the values against 4262637007 and 1869938118.

None of this is broken. The trouble is the names. `emlFileNameLen` is wrong for a folder record, and `countA` hides the fact that the byte is an entry count. `inaRetval` and `afront` carry no meaning, and `totalbytesinHandle` suggests a handle rather than a byte count. The validation routine elsewhere is being moved to `uiHeader` for the same two-value header array. So I'll use `uiHeader` here too, and the two readers will look alike. For the rest I'll follow the Hungarian-style prefixes already in the file, such as `p_`, `str` and `b`: `iEntryCount`, `iNameLen`, `iBytesRead` and `objFileStream`.

I could also fold the duplicated header check into one shared helper, or switch the decimal constants to the hex form the sibling uses. I'm leaving both out. The two routines differ in what they do on mismatch: this one returns a bool, while the other distinguishes file types. Merging them is a design change, not a rename. Rewriting the literals risks a typo in a comparison that decides whether a file is accepted at all. I'll keep `Byte_arr`, `bRetValue`, `bufferlen`, `subbytestart` and `subbyteend` as they are, so the edit stays small.

The edge cases to protect are the ones the arithmetic encodes. The skip is still `iEntryCount * 4` from position 12. The substring length is still the gap minus one. The read total must still equal 8 before any comparison runs, so a file shorter than 8 bytes still returns false. The `finally` block that nulls the header array has to follow the rename. Every use of each local has to move together, or the build fails. Since these are all locals, nothing outside the two methods is affected, and no callers need to change.

Tests should pin the behaviour rather than the names. A valid folder index header must yield true. A wrong first or second value must yield false. A file under 8 bytes must yield false. For the record reader, a synthetic record with a known entry count must give the expected folder index, parent index and the name between the first two nulls. That checks that the offset skip and the length arithmetic came through unchanged.